The production order tests cover a direct update but never check that an update sent with a transaction id is held back until that transaction commits. We want coverage showing the change is invisible before commit and applied afterwards. Without it, transactional production order writes could regress unnoticed.

The existing test for ProductionOrder PO0001 already exercises a direct Put and reads back Aciklama and StokKodu. After that it deletes the record and asserts the count is zero. Nothing touches the transaction path. The service already exposes OpenTransaction, which returns an id in Data, and CommitTransaction?transId=. So I can queue a Put with ?transid= and observe the outcome.

I'll insert the check before the delete so the record still exists. I'll open a transaction and put Miktar = 9 with that transid. Then I'll assert that a plain Get still shows 7.0, which is presumably the quantity set earlier in the test. After committing, the Get should show 9.0. That pins down both halves: nothing leaks before commit, and the queued write lands at commit. Miktar comes back as a double, so I'll compare against 7.0 and 9.0. The delete and count assertion that follow stay as they are and confirm cleanup still works after a transactional update.